The wizard's file tree control is still called treeViewBookmarks, even though it lists files found in the chosen input folder and not bookmarks. The loading label also calls each file "Launched" when it is only added to the tree. Both names mislead readers and test authors. The control and the label text should say what they actually mean.

The TreeView on the steps tab holds the files read from the input folder. It shows checkboxes, and getAllCheckedNodes walks it to collect the chosen paths. Its field name, designer Name property and region all say "Bookmarks", which no longer matches what it does. AddTreeNode also writes "Launched" into labelLoading for each entry. I am renaming the control to treeViewFiles everywhere: the field, the designer setup and its event wiring, the step visibility switch, the clear before loading, and the VisibleChanged hook that drives buttonRefresh. I am also giving AddTreeNode's parameters clearer names and switching the label to Strings.Added. The step 3 tab title still reads "Edit Bookmarks", and I leave that for now.

The test helpers reach the control by reflection through Field<TreeView>("...") with a string name. The compiler won't catch a stale name there, so LoadedTree and the tick-and-advance helper must change to "treeViewFiles" along with the other test that calls Refresh. The loading-label assertion should expect "b.pdf " followed by the Added string. Any other string lookups of the old name probably need a search too.